When a reference is resolved in FFT mode, from hardware or from a file, its ID ends up on the waveform rather than on the description. Callers reading the description's reference ID therefore get a missing or stale value, unlike for every other waveform type. Freshly reset descriptions should also default to no math type rather than "measured".

In the reference lookup, the FFT hardware branch and the FFT file branch each match on description.EqualsFFTHardware or EqualsFFTFile plus the reference name. They then assign wb.ReferenceID from wb.LastLinkedDataSource.UniqueDataSourceID. The comment there says the other branches write the ID to the description. So code that reads description.ReferenceID after the lookup sees an FFT reference as unresolved. It also overwrites a property on a shared waveform object, which every description pointing at that waveform would then see. I'll assign description.ReferenceID in both FFT branches and drop the misleading comment, so all branches write to the same place.

Separately, the reset of a description sets DeviceIndex to -1, Input to -1, Board to 0, but MathType to CalculationType.Measured. That claims a math type for an empty description, so I'll make it CalculationType.None. It still needs a look whether anything relied on Measured as the default.

Tests should check two things. First, an FFT hardware match and an FFT file match each set description.ReferenceID to the linked data source's UniqueDataSourceID and return the matching waveform. Second, a reset description reports MathType None.